Iterating one of the API3 wrapper collections with foreach today hands back the raw underlying DalleVex.API interface objects. The indexers of the same collections return API3 wrapper types such as SequenceResult, SequenceStatistic, SequenceStep and SequenceVariable. This affects the result, statistic, step and variable collections. Callers who write foreach over them get objects of the wrong type, so casts fail or they end up back in the lower-level API without meaning to. Enumeration should yield the same wrapper objects the indexer gives, so that foreach and indexed access agree. The doc comments should describe that behaviour.

Each of these wrapper collections implements GetEnumerator by casting Instance to System.Collections.IEnumerable and returning its enumerator. That hands the caller whatever the underlying DalleVex.API collection yields, which is the unwrapped interface objects. Meanwhile the indexers, for example this[SequenceStatisticType] and this[String] on the variable collection, build a new wrapper around Instance[index]. The doc comments even state this mismatch outright, describing enumeration as yielding the raw items "unlike the two indexers". The ISequenceStepCollectionBase wrapper near line 317 has the same forwarding enumerator but no comment at all.

The cause is simple: the enumerator was never routed through the wrapping layer. Anyone consuming the API3 surface with foreach quietly leaves that surface.

One option is to enumerate the underlying collection and wrap each item as it passes. That would mean a per-type constructor call inside each GetEnumerator, and the wrapping logic would then live in two places. I'd rather walk i from 0 to Count - 1 with yield return this[i]. That reuses the integer indexer, so enumeration and indexing produce identical objects by construction, and the body is the same one line in every class. It does rely on each class having a Count and an int indexer that yields the wrapper. I still need to confirm that for the result, statistic, both step collections and the variable collection. The statistic collection is indexed by SequenceStatisticType as well, so I have to make sure an int overload exists there and that this[i] doesn't bind to the enum overload through some conversion. An int variable won't convert implicitly to an enum, but it is worth a look.

Edge cases: a Count of zero yields nothing, which is correct. Each this[i] creates a fresh wrapper, so two enumerations don't return reference-equal objects. Indexed access already behaves that way, though. If the underlying collection changes during iteration, the loop re-reads Count each pass rather than throwing the usual version exception. That behaviour differs from before and is probably acceptable for these thin wrappers. Order now follows index order, which should match the underlying enumeration, but I can't be sure of that for every backing collection.

The doc comments on the four commented classes need rewriting to say enumeration yields the wrappers, as the indexer does. The uncommented step collection gets the same body. Nothing else in the file should need to move.

A test should iterate each collection with foreach and assert that every element is of the expected API3 wrapper type. It should also check that the sequence of wrapped Instance objects matches what the indexer returns at the same positions, and that an empty collection enumerates nothing.